The XML doc comments on the ConfirmDialog component refer to internal codes such as "M04/M05" and section numbers like "4.4.2, 5.5.3, 5.5.4". Readers without the spec can't make sense of them. The comments should describe the dialog's purpose and its ChildContent in plain words.

ConfirmDialog is a ComponentBase with OnConfirm, OnCancel and an optional ChildContent RenderFragment. Its summary ties it to "M04/M05" and numbered sections 4.4.2, 5.5.3 and 5.5.4. The ChildContent summary gives "the M05 impact values" as its example. These codes probably point at a spec document that isn't part of the codebase. To anyone reading the IntelliSense tooltip or the source they mean nothing, and they will go stale if the spec is renumbered. I'm dropping the references rather than expanding them, so the comments stand on their own. The class summary keeps "before destructive actions", and the ChildContent example becomes "the impact values of a deletion".

This is documentation only. Parameters, rendering and behaviour stay the same, so no test is needed. Other components probably carry the same kind of references, so I'll search the project for them and reword them the same way.